When a block is selected in the property grid, the grid currently reflects over the node object itself. Users see its drawing and infrastructure members instead of the block's own settings. They should see exactly the block's browsable properties, the ones the block defines for the user. A property that is hidden or made read-only at runtime should disappear or lock in the grid to match. The grid should also name the selected block by its label. Without this the grid is cluttered and misleading, and it lets people edit internals they should never touch.

AbstractNode is a plain partial class today. It handles the context menu, the property form or window, the tree entry, copies and undo/redo, but it does nothing to shape what a PropertyGrid sees. When the grid is handed a node, TypeDescriptor falls back to reflection and lists every public member of the node. That includes whatever it inherits for drawing. The block's real settings live in its Properties collection, and each of those is a PropertyDescriptor with IsBrowsable and IsReadOnly. So the right data is already there. The grid just never asks for it.

I'll have AbstractNode implement ICustomTypeDescriptor explicitly. That keeps the public surface of the class unchanged. GetProperties returns a collection built from Properties, filtered on IsBrowsable. GetPropertyOwner returns the node. GetComponentName returns LabelString so the grid's header names the block. Attributes, class name, converter and editor go to TypeDescriptor with noCustomTypeDesc set to true, so they don't recurse back into this implementation. Events don't belong in this grid, so both GetEvents overloads return the empty collection, and there is no default event or property.

I could instead register a TypeDescriptionProvider, or wrap the node in a separate adapter object. With the adapter the grid would no longer hold the node itself, and anything that reads SelectedObject back as a node would probably break. Implementing the interface directly on the node avoids that.

The grid also reads attributes, so the property class has to keep BrowsableAttribute and ReadOnlyAttribute in step with its browsable and readOnly fields. It does that by replacing the matching entry in AttributeArray whenever either setter changes its value. Some edge cases still need a look. I filter on IsBrowsable and ignore the attributes argument, so a grid filter such as a category restriction gets no special handling. A null attributes array from the parameterless overload is fine. Nodes with no browsable properties get an empty collection. A test should check that a node exposes only its browsable Properties. It should also check that toggling Browsable or ReadOnly changes the grid's view after a refresh, and that the component name equals LabelString.